The antibiotic-group ("nhóm kháng") vaccination reports by province and by district come back incomplete for certain data types. For LoaiDuLieu values 2 through 10, the relevant injection-history records can fall outside the report's from/to date range. Because only the Elasticsearch indices for that exact range are searched, those records are never found and the counts are too low. This affects SolieuNhomKhang_diaphuong_0305, SolieuNhomKhang_huyen and SolieuNhomKhang_huyen_0305. For those data types, the reports should include records stored in indices from about one year before to one year after the selected period. Other data types should behave as they do today.

Right now each of the three report methods builds its index pattern with ElasticsearchIndexUtils.GenIndexSearch(searchBO.TU_NGAY, searchBO.DEN_NGAY). It then runs a Search against DoiTuongLichSuTiemBo with a page size of 10000. The indices are probably partitioned by time, so only documents stored in partitions covering TU_NGAY to DEN_NGAY are reachable. For most data types that is fine. For LoaiDuLieu 2 through 10, though, the report probably depends on injection history that lies before the period (earlier doses) or records that were indexed later. Those documents sit in neighbouring indices and are skipped, which is what makes the numbers wrong.

I'll keep it small. When LoaiDuLieu is between 2 and 10 inclusive, I pass TU_NGAY.AddYears(-1) and DEN_NGAY.AddYears(1) to GenIndexSearch. Otherwise I keep the current call. This only widens which indices are opened. It does not change the query filters, so the date predicates inside the query still decide which documents count. I could change GenIndexSearch itself or widen the window for every LoaiDuLieu. Either would make unrelated reports scan more indices for no benefit and could change their results. Keeping the condition at each call site confines the effect to the affected data types. The same expression is repeated in three places. I accept that for now rather than adding a helper. Other SolieuNhomKhang variants in the file probably need the same treatment, and I still need to check them.

Edge cases. The bounds are inclusive, so 2 and 10 get the wider window while 1 and 11 do not. A one-year margin is a judgement call; history older than that will still be missed. Widening the window also means more documents can match. With PageSize at 10000, I should check whether any of these searches rely on a single page and could now be truncated. I also need to confirm that GenIndexSearch tolerates indices that don't exist yet for future dates, probably via an ignore-unavailable setting on the search.

A test should run each method with LoaiDuLieu 2 and 10 and place a record in an index just outside the requested range. It should confirm that record is counted. The same setup with LoaiDuLieu 1 and 11 should confirm the record is still excluded and the index pattern is unchanged.